Text written to the console view is queued and drained later on the UI thread, but there is no way for a caller to know when everything written so far is actually on screen. Callers that need to wait for pending output get no reliable signal. Separately, an edit whose end sits exactly at the end of the text is not handled as a replace, and it should be.

Right now Write and WriteLine push text onto `queue` and turn on `QueueTimer`. The drain loop calls `ProcessText` for each item, either inline or through a posted action that is waited on. Nothing records whether the queue has been fully processed, so anything that wants to block until output lands has nothing to wait on. I'm adding a manual-reset event, `mre`. Enqueueing resets it, and it is set once a drain loop finishes. To keep the reset from racing with the set, I take a lock on `queue` around enqueue plus reset. That lock only works if the drain side takes the same lock, which it probably already does around its dequeue loop. I need to confirm that, and also wire up the declaration of `mre` and whatever waits on it. A test should write text, wait on the event, and then check that the text is in the view. It should also check that a write arriving mid-drain leaves the event unset until that write has been drained.

The second problem is in the edit handling. The replace branch checks `end < editableTextLength`, so an edit ending exactly at the text length never counts as a replace and misses the customization. Changing the check to `<=` covers that boundary. A test should replace a range that runs to the very end of the text.